In the bias-building code of the TelbeTo tracer channel settings, the local holding the auto-ranging step is called `one_step_size`. That name suggests a step increment, but the variable holds the sampled source value for the current step. It should be renamed so readers don't misread the sweep logic. Behaviour must not change.

In the non-start branch, the code creates an auto-ranging step with CreateAutoRangingStep. It sets that step's Value to LinearSeries.Sample over Start.Source.Value and Stop.Source.Value for step_count and step_index. Then it sets bias.Compliance, assigns the step to bias.Source and calls ComplyToPower. So the object is the source applied at this step index. It is not the distance between steps, which is what `one_step_size` implies. The existing comment already says the source value is sampled from the start-to-stop series. I'll rename the local to `step_source`, which matches both that comment and the property it ends up in.

This is a pure local rename with three uses in one scope, so nothing outside this method is affected. The sampling arguments, compliance handling and power compliance stay exactly as they are. Similar naming cleanups, such as a clearer alias than `IO` and clearer locals in Magnify and ConformToUnit, probably belong in the same pass. No new test is needed beyond confirming that existing sweep-bias tests still pass.